The synchroniser's insert code for visitor data (companies, visits, visitors and visitor logs) no longer builds against the current VelvoVex library. `VelvoVex.ClientSettings` is now a type rather than a namespace, so the plain namespace import fails. The bare `Log.LogEvent` calls also stop resolving cleanly. Visitor sync must compile again and log exactly the same "Inserting …" messages as before, in line with the other insert classes. Nothing the synchroniser does at runtime should change.

Each insert method in this class (InsertCompany, InsertVisit, InsertVisitor, InsertVisitorLog) creates a SyncError, logs an "Inserting …" line through a bare `Log.LogEvent`, and then checks existence with `sqlTrans.RecordExits`. The file reaches `Log` only through `using VelvoVex.ClientSettings;`, which treats ClientSettings as a namespace. Now that ClientSettings is a class, that directive is invalid, and every `Log` reference breaks with it.

I'll change the import to `using static VelvoVex.ClientSettings;` and write each call as `ClientSettings.Log.LogEvent`. In principle the static import alone would expose `Log`, but sibling insert files also import things like `using static TM.Server.ws`. A bare `Log` could then become ambiguous or bind to the wrong member. Qualifying every call avoids that and matches the sibling files. A per-file alias such as `using log = VelvoVex.ClientSettings.Log` is another option the codebase shows, but that alias is being dropped elsewhere, so I won't bring it in here. I still need to check that the simple name `ClientSettings` resolves in this file's imports, probably through `VelvoVex` being in scope. If it doesn't, I'll write `VelvoVex.ClientSettings.Log`, as the tacho sync code does.

Nothing else should move. The message text, the id concatenation, the quoting in the `RecordExits` lookups, and the SyncError names all stay as they are. Other files using the old namespace import need the same treatment. The main check is a clean build of the synchroniser. Beyond that, a test that syncs one visit should confirm the same four "Inserting …" lines still reach the client log and the inserts still succeed.